In InformationGrid, two local names say the wrong type. The value holding the shell's frame height is called nHeight but is an object. The resource-ID parameter of the int overload of CreateInfoTextBlock is called strID but is an int. These names mislead anyone reading the PAL/NTSC logic or the resource loading. Rename them to match their types, in line with the naming cleanup going on in the other grid classes, and change no behaviour.

Today the information grid reads System.Video.FrameHeight through Module1.GetShellProperty into an object, or null when there is no video. It then maps 576 to "PAL" and 480 to "NTSC", and anything else or null to "-". That variable is named nHeight, and the n prefix elsewhere marks an integer. The value is really a boxed object that needs Convert.ToInt32 at each numeric comparison, so I'll call it objHeight. I could instead convert once to an int up front, but that would mean handling null separately and would change how the code is laid out. This is only a rename, so I keep the object and its null check exactly as they are.

The int overload of CreateInfoTextBlock takes a resource ID named strID, which looks like a string next to the string overload it forwards to. I'll rename it nID. Both renames are local: the parameter name isn't part of any call site unless a caller passes it by name, and that probably never happens. Nothing else needs to change. Any test only needs to confirm the TV-system text still comes out as PAL, NTSC or "-" for heights of 576, 480, other values and no video.